In the cwovwwpempldginq handler, a failure in the PreProcess2 or PreProcess3 after-service hook is reported as "PreProcess1()" with code ILBO0011. The resulting session message can't be told apart from a real PreProcess1 failure. Each stage should report its own label and code, matching its hook.

Right now both catch blocks in the PreProcess2 and PreProcess3 after-service hooks call FillMessageObject with "cwovwwpempldginq : PreProcess1()" and "ILBO0011" before rethrowing. That label and code were probably copied from the PreProcess1 hook. Anyone filtering session messages by code sees every failure from these stages as PreProcess1. The same copy-paste shows up in the sibling handlers in this namespace. Some of them even carry comments warning about it, and those are being corrected together with this one, so they should all follow one convention: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

I'm only changing the two string arguments. The try/catch shape, the return true and the rethrow with the inner exception stay as they are. I'd rather not factor this into a shared helper here, because the sibling handlers keep the literal calls inline. A test should force each hook to throw, then assert that the message label and code match that stage. It should also check that the original exception is still the inner exception.